Today we have no idea how close each Tiendanube store is to its API rate limit. The API reports this on every response, but we throw the information away. I want the app to remember the last values the API reported for each store, meaning how many requests are still free and what the cap is. Then other code, such as bulk order actions, can look them up and slow down before the API starts rejecting calls.

Right now the request path in TiendanubeApiTienda sends the request with a 30-second timeout and reads the body. From the headers it only looks at x-total-count, and only when the request succeeds. It ignores x-rate-limit-remaining and x-rate-limit-limit. I want a per-store snapshot of those two values that any caller can query. Instances are built per call from an HttpClient, a base URL and a token, so a field on the instance would not survive from one call to the next. The snapshot therefore goes in a static ConcurrentDictionary keyed by store id. A static accessor returns null when no response has been seen yet.

The instance has no store id of its own. I take it from the last segment of _base, which I assume is the numeric store id at the end of the URL. If that segment does not parse, or if either header is missing or is not a number, I record nothing. That way a partial reading never overwrites a good one. I record the values before checking IsSuccessStatusCode, because a 429 or another error response still carries the current numbers, and that is when they matter most. A test should cover three cases: both headers are stored, a response missing one header leaves the previous values in place, and a base URL that does not end in a number records nothing.